When running under Mono, the network window that opens after connecting to the server never shows its right-click context menus. The window is being created on the socket thread rather than the thread that asked to connect. The network window should behave normally on Mono, and server replies should still reach a fully created window.

Today m_Socket_OnConnected calls Connected(), which sends the version check and login, and then calls CreateAssociatedForm directly. That handler runs on the socket's thread, so the form is created there. Under Mono a form created on such a thread never displays its context menus. My fix is to capture SynchronizationContext.Current when Connect() is called, which happens on the UI thread that requests the connection. The connected handler then creates the form through that context with Send. I choose the blocking Send over Post on purpose. The socket only starts reading after this handler returns, so every module reply still finds m_AssociatedForm already created. The old comment about replies being dropped no longer holds and should be rewritten. If Connect() is called from a thread without a context, I fall back to creating the form directly, as before.

Module events still fire on the socket thread. The handlers on the main side that show message boxes or load sessions need to marshal to the window themselves, probably through a PostToWindow helper there. A test should check that the form is created on the connecting thread and that early replies are not lost.